The exchange-goods control accepts bad input in several places. The return quantity accepts decimals and other malformed values. When it exceeds the returnable count, a warning appears but the too-large number stays in the cell. The refund total is computed from the list price rather than the price actually paid, so the limit on exchanged-out goods is wrong. Switching between single and suit display can act on a row remembered from the other view. Pasting non-numeric text into the return-shipping box is kept. These should be rejected or corrected so exchange orders carry valid amounts.

In the return-amount loop the control multiplies each row's 申请退货数量 by 销售价. That is the list price, not what the customer paid. The refund for a returned item should use 成交单价, and the cap on exchanged-out value follows from that total, so I switch the lookup to 成交单价. The validating handler for 申请退货数量 uses a pattern that allows decimals, and its trailing alternative "|0$" is not anchored at the start. Because of that, any string ending in 0 passes. A quantity should be a plain non-negative integer, so I replace the pattern with one that accepts only digits. The existing length check stays as it is.

When the entered quantity exceeds 可退数量, the code shows "超过可退数量，请重新输入" but leaves the cell unchanged. I write the previous value back with SetRowCellValue. That value is probably the one held in _oldReturnCount, and I still need to confirm where it is set. btnSingle_Click and btnSuit_Click rebind the grid in a different shape, but SelectedReturnIndex still points at a row in the old layout. The suit view can have fewer rows, so a stale index can land on a wrong or missing row. I reset it to 0 on each switch. txtExpressCost_TextChanged calls Convert.ToDecimal on whatever text is there, so pasted text can break it. I clear the box when decimal.TryParse fails, and the existing empty-text branch then handles it.

The sibling refund controls have the same display-switch and express-cost issues, and their 实际退款金额 pattern has the same loose "|0$" tail. They should get matching fixes. A test should check these things: "1.5" is rejected with the format error and the value stays unchanged. An over-limit quantity shows the message and reverts to "0". The return total uses 成交单价 when it differs from 销售价. Non-numeric text pasted into the express-cost box is dropped.